The ticket visibility settings use names that no longer say what they mean. The mode that adds no extra visibility is called "see no tickets", although users still see their basic set of tickets. The category and requester-group conditions use "equal" and "not equal", although they really test whether a ticket's category or requester groups fall inside a configured set. The vocabulary is being updated across the help desk, and this visibility check has to use the new mode and operator names. Its behaviour must stay exactly as it is.

The handler takes the user's own TicketVisibilitySettings. If the user has none, or is unknown, it uses the default settings. If those are also missing, the mode falls back to SeeNoTickets, which returns false. SeeAllTickets returns true. Any other mode is judged by the conditions, and only the first condition of each type counts. For a category condition, Equal means the ticket's category id is one of the listed categories. NotEqual means it is none of them, and an empty list passes because All on an empty sequence is true. For a requester group condition, Equal means the requester shares at least one group with the condition, and NotEqual means they share none. With no requester, an Equal group condition is set to fail, while NotEqual is treated as met.

These names mislead. "Equal" describes a membership test against a set of ids, not a comparison of two values. "SeeNoTickets" sounds as if the user is shut out, but returning false only means no visibility is granted on top of the basic access. The enum members are being renamed where they are defined: the modes become All and Basic, and the operators become Contains and NotContains. This handler has to follow, or it stops compiling. I could add aliases that share the old values, but that would leave two names for the same thing and keep the confusion alive. A plain rename is cleaner. The comments that name the old members need the same update so they stay correct.

The same renaming runs through other handlers, for example the help desk role names and the approval result types used in the approval command. This file only needs the visibility mode and operator members. I still need to check how these enums are stored and serialised. If they are stored as integers, the rename is transparent. If they are stored or sent as strings, for example in persisted settings or API payloads, saved data and clients need a migration or a mapping, which probably deserves a look before this ships. The enum values should also keep the same order.

Tests should pin down that behaviour is unchanged under the new names. With no user settings and no defaults, the result is false. All returns true and Basic returns false. Contains matches a listed category, and NotContains passes with an empty category list. Requester groups that overlap the condition satisfy Contains and fail NotContains. With no requester, a Contains group condition fails, while a NotContains condition is treated as met.